The cash-register screen no longer builds: it calls the waiter-per-cut form and the closing printout with named arguments the callees don't accept. These calls need to match the current signatures so the project compiles and closing and the open-cut report keep working.

The screen opens `FrmMeserosCorte` for the open cut, passing `inicio: corte.Desde, fin: null, origen: "corte abierto"`. After registering a closing, it calls `CierreCajaService.ImprimirCierre(cierreId, reimpresion: false)`. C# binds named arguments by parameter name, so these calls break as soon as the callees use other names. The form now probably takes `desde`, `hasta`, `titulo` and `idCierreCaja`, and the print method takes `mostrarPreview`. Related services follow the same pattern, such as `cierreIdParaResellar` and `idDocumento`/`origenDocumento`. I will keep named arguments rather than switch to positional ones, because the nulls and booleans are unreadable without their names.

For the open cut I pass `idCierreCaja: null`, since no closing exists yet. The tricky part is the flag. `reimpresion` and `mostrarPreview` are different ideas. I need to confirm that `mostrarPreview: false` sends the fresh closing straight to the printer, as before, and doesn't change the reprint behaviour. A test should check that the build succeeds, that the open-cut form shows "corte abierto" starting at `corte.Desde` with no end, and that closing prints without a preview.